Validation and upload errors across the services are raised with an exception type called `JaldaTec`. Nobody reading the code can tell from that name what kind of error it is or that it carries a user-facing message. This is true of the GLAS Excel upload and dimension checks, user setup, receipts and agency management.

Please give this exception type a clear, descriptive name and use it consistently everywhere it is thrown or caught. The messages users see, and when errors are raised, must stay exactly as they are. Only the type name changes.

In this upload service the business-rule failures all throw `JaldaTec` with a plain message string. That covers a sheet name containing `[` or `]`, the wrapped "Error.. in Sheet: … at Row No:" failure in the import catch block, a mandatory value left empty, and BU, LOB, Location, Employee, Channel or Agent values that do not match their lookup tables. The type is clearly the application's "show this message to the user" exception. Its name says nothing about that, so anyone scanning the code or a stack trace has to learn it by heart.

The fix is a naming one. Other services throw the same type from their validation paths, including the NewSecurity user service, the GLApp receipt clearing and the AgencyManagement transfer logic. One of those sites qualifies it as `DordaTia.Utils.JaldaTec`, so the type probably lives in that shared utilities namespace. I give it the name `CustomException` there and update every throw site to match, including this file.

I considered keeping `JaldaTec` and adding the new name as a subclass, or aliasing it with a using directive, so fewer files need touching. Both leave two names for one concept. A subclass also changes catch semantics: anything catching the new type would miss the old one. A straight rename keeps a single type with the same base class, constructor and message handling, and only the identifier changes.

The risky part is not the throw sites, which the compiler will flag, but anything that refers to the type indirectly. Catch blocks or exception filters that catch `JaldaTec` by type need renaming too. Those probably exist in controllers or a global error handler that turn it into a friendly message instead of a generic error page. If any code matches on the type name as a string, for example in logging or in a response mapper, the compiler will not catch it, so I search the whole solution for the old name in text as well. The message strings themselves stay byte-for-byte the same, including the trailing spaces in the dimension messages and the "Please check … value" wording, because users and possibly support scripts rely on them.

In this file the order of operations must not move. The sheet-name check still has to run before `ExcelSheetReader.ReadSheetFromOleDb`. The import catch still logs through `LogHelper.WriteError` before rethrowing. The dimension switch still throws on an empty mandatory value before it reaches the lookup queries. I am only swapping the type in the `throw new` expressions.

Tests should pin down behaviour, not the name alone. A sheet name with a bracket should still throw the renamed type with "Invalid sheet name: " plus the name, and no connection should be attempted. An empty mandatory dimension should produce "<name> is empty while it is mandatory". An unknown BU code should produce "Please check BU value", and the same pattern should hold for the other dimensions. An exception inside the import loop should surface as the renamed type with the "Error.. in Sheet:" prefix. Finally, whatever top-level handler maps these to user messages should still map the renamed type rather than falling through to a generic error.